When a repository is created through the developer-environment entry point without an administrator password, it silently receives the same fixed password every time. The output of that call also omits the created repository's details, so the caller cannot learn what credentials were actually set. Instead, a missing administrator password should be replaced by a freshly generated value for each repository. That value should come back to the caller in the output, so the new repository stays usable without relying on a hard-coded default.

Right now, when AV18RepositoryCreate arrives with an empty Administratoruserpassword, the procedure assigns the literal "gamadmin123" and passes the SDT to gaminitmetadata. Afterwards it copies only Isok and Errors into AV24GAM_GXDevEnvOutput. AV28RepositoryNewOut is filled by gaminitmetadata but then discarded. With a constant default that loss is tolerable, because anyone can guess the password. Once the default becomes unpredictable, the caller has to receive it, or the administrator account is unreachable.

The project already has a gamgenerateguid procedure that returns a fresh string through an out parameter, so I'll use it to produce the default. It needs a string temporary, GXt_char1, declared as a field and initialised to "" in initialize like the other variables. I'll also assign AV28RepositoryNewOut to the output's Repositorynew, which probably carries the effective administrator password back to the caller. The generation stays in this procedure, not only inside gaminitmetadata, because the empty check is already here. gaminitmetadata gets the same treatment: its own fallback generates a value, and the connection password comes from the GAMConnectionUserPassword configuration entry instead of a literal. Because the password is filled before the call, the inner fallback won't fire on this path.

A test should run gaminitmetadata with an empty request and assert that Isok is true. It should also check that the returned administrator password is not "gamadmin123". Finally, it should feed that password and the returned connection password into gam_gxdevenv_getrepositoryconnectionfile and confirm that call succeeds, which proves the output reports the credentials actually stored.